The client and supplier search popups in this window are wired to members that the search controls apparently do not expose: a selection event, a text box and a method that starts the search. The "open a cash register first" prompt for current-account payments has the same problem with a `ControlCaja` method. The code probably does not compile. These popups should open, put focus in the search box, run the first search, and pass the chosen client or supplier back to this window. The caja prompt should still show its dialog.

This file opens `ControlBuscadorClientes` and `ControlBuscadorProveedores` by subscribing to `SeleccionarCliente` or `SeleccionarProveedor`, focusing `txtRazonSocial` and calling `EnfocarBusqueda(true)`. Other windows that open the same controls are moving to one shared interface. For clients that is the `clienteHallado` event, the `textoBuscar` box and `Buscar(true)`. For suppliers it is `AgregarEventoProveedorSeleccionado(...)`, `txtBusqueda` and `LimpiarYBuscar(true)`. The names used here do not match. In the caja branch, `new ControlCaja().AbrirCaja(true)` has the same mismatch, and the matching call on that control is `CierreCajaParcial(true)`. That name sounds like a partial close, so I still need to confirm that it really shows the dialog for opening a caja.

I could add alias members to the controls so the old names keep working. I will not, because every other caller is being moved to the real members, and aliases would leave two names for one thing. For suppliers I register the handler through the method instead of `+=`, because the other callers do the same. The event is probably not public. The order stays as it is: subscribe, then `UpdateLayout()`, then focus, then search, then `ShowDialog()`. That way focus is set after layout.

The caja branch keeps checking `EstaCajaAbierta()` again after the dialog. The user can close that dialog without opening a caja, and in that case nothing is recorded. The comment needs the new method name. A test should check two things. First, choosing a client or supplier in the popup calls the matching `InitializeComponent` overload. Second, when the user declines or closes the caja dialog and no caja is open, the payment returns without recording anything.